The UDP listener stops receiving if the message handler callback throws: one bad message or buggy handler ends the whole receive loop. Restarting the listener also misbehaves because the old instance is closed but not discarded, so a fresh one is never created. Both need fixing.

In the start path, when m_Listener is non-null it gets closed, but the field keeps pointing at the closed object. The following check, if (m_Listener == null), then skips creating a new one, so a restart reuses a disposed listener. Clearing m_Listener right after Close() lets that null check recreate it. In the receive loop, each datagram goes straight to m_DelMsgeHandler. Any exception from the handler propagates out of the while (!m_Done) loop. It then lands in the outer catch, which probably only handles SocketException, or escapes entirely, and receiving stops.

I wrap only the handler call in a try/catch and log through m_Logger at ETTLogLevel.Error. The Receive call stays outside, so socket errors and shutdown still end the loop as before. Catching around the whole loop would not help, because the loop would still exit. A test should throw from the handler and confirm that the next datagram is still delivered. A second test should restart the listener and check that receiving works again.